The viewer's file list window only shows the raw files that are already loaded. There is no way to add more from it, so a user who wants to look at another run has to start over from the main window. The list window should let the user pick further raw files and load them into the open viewer. Also, the path to the "combined" results folder is built by hand with backslashes, which breaks when the raw file path uses other separators or has no directory part.

Right now the file list form only hooks SelectionChanged on its table to pick the run the viewer shows. The form is getting a button that asks for more raw files, so the viewer panel has to subscribe to that button's Click in its constructor, next to the other handlers. The handler opens an OpenFileDialog with Multiselect on, using the filter from RawFileUtil.GetFileDialogFilter so that only supported raw formats are offered. If the dialog returns OK, it passes the chosen names to the existing LoadRawFiles. I'm reusing LoadRawFiles rather than writing a second loading path, so the background loading and the later MaxQuantParams lookup behave the same way as when the main window opens the viewer. A cancelled dialog should do nothing.

While I'm in the loading code, I'll change how the combined folder is found. It currently uses Substring up to LastIndexOf("\\"), which throws if the path has no backslash and ignores forward slashes. I'll switch it to Path.Combine(Path.GetDirectoryName(path1), "combined"), matching the same fix in the raw file data class. A test should open the viewer on a finished run and check that the run count and MaxQuantParams get filled in from the combined folder.